The placement sheets need 3D views of a lamina that look along a chosen direction, not only the default isometric. Each view must be named, limited to the part's bounding box, and have a chosen "up". Without this, the front, side and custom views have to be set up by hand in Revit, and the crop often doesn't frame the piece. What we want is to ask for a named 3D view along any direction, with an optional up hint, clipped to a box and cropped to fit.

Right now the placement code can fit a crop and pick a scale for an existing View3D (FitCropAndScale). It has no single place that builds a 3D view aimed in a given direction. So I'm adding a private static helper that takes the document, a name, a direction, a BoundingBoxXYZ and an optional up vector, and returns the configured View3D. It takes the first ThreeDimensional ViewFamilyType, creates an isometric view, names it, and reorients it.

Orientation is the fragile part. ViewOrientation3D needs an up vector perpendicular to the forward direction. Callers will pass a loose hint, or nothing, in which case I fall back to XYZ.BasisZ. So I remove the hint's component along the forward direction and normalize what remains. One edge case fails: a hint parallel to the direction (for example looking straight down with no hint) gives a zero vector. Callers must pass an explicit up for vertical directions. The eye goes back from the box centre by the box diagonal, so it sits outside the section box.

The section box clips the geometry. The crop box is separate: its Transform must follow the view axes, with X = up × −forward, Y = up and Z = −forward. Otherwise the crop extents are meaningless. I make it a cube of half-diagonal radius about the centre, which contains the whole box from any angle. FitCropAndScale can tighten it afterwards. The call sites in the other files need to use this helper. A test should check that the view's ViewDirection and UpDirection match the inputs, that the up vector is orthogonal to the direction, and that the crop contains every corner of the box.